The typed command layer that drives the game headlessly (scene, tap, wait, show, quit) cannot reach much of what the start, sign-in and home screens need. There is no way to click a button by its object name. When several components of one type are live, tap always hits the first one. Engine types such as InputField cannot be tapped, so typing a player name is impossible. Input fields never appear in show. Collision handlers like OnCollisionEnter2D cannot be called, because a Collision2D cannot be built from an object name. I want these screens to be playable and testable through the commands, the way a player's taps would play them.

Today Commands handles scene, tap, wait, show and quit. Tap resolves a type through GameType, which only searches the game assembly: an exact GetType, then the first type whose simple Name matches. It picks an overload and, for instance methods, targets whatever UnityEngine.Object.FindObjectOfType returns. Show walks root GameObjects taken, through reflection, from the EngineHost's private "objects" list in creation order. It prints enabled Text components and TextMesh components. Argument conversion turns an object name into a GameObject or one of its components via GameObject.Find, and nothing more.

The new home-screen tests need a few things this cannot do. Registering a name means setting an InputField's text, which is an engine type, so GameType must also search typeof(GameObject).Assembly. I keep the game assembly first so a game type with the same simple name still wins. Then "tap InputField.set_text NAME" reaches the field without any new command. Show should list InputField text too, so a typed name is visible.

Screens often hold several identical components, such as card tiles or repeated panels, and FindObjectOfType picks one arbitrarily. I'll accept TYPE#N, counting from 1. I strip the suffix before GameType and pick the Nth matching component in the same root-and-children order that show walks. Then what show lists and what #N targets agree. That means factoring the reflection over EngineHost's objects into a shared Roots() helper rather than duplicating it. Without the suffix, nth is 0 and the old FindObjectOfType path stays unchanged. When the Nth one doesn't exist, the error names the index. A non-numeric suffix will throw from int.Parse and get reported through the existing catch, which is acceptable. Static methods ignore the index entirely.

Many buttons are wired in the inspector rather than through a method I can name, so tapping a handler isn't always possible. A press command should find the object by name or path and take its Button. It refuses with a clear message if the object is missing, has no Button, or the Button isn't interactable or enabled, then invokes onClick. That rejects clicks a player couldn't make. The argument-count guard, the unknown-command message and the header comment all need "press" added.

For collision handlers, there is no physics to produce a Collision2D. When a parameter is Collision2D, I build an empty one and set its collider property, by reflection through GetProperty("collider").SetValue, to the named object's Collider2D. Whether that property has a usable setter in this engine still needs a check. If the object has no Collider2D, the collider ends up null, and the handler will probably fail on it rather than the command.

Tests should pin these down. Typing via InputField.set_text must change the saved username. "press" on a non-interactable button must throw rather than fire. TYPE#2 must hit the second instance in show order, and a too-large index must give the "#N" error. Show must include input field text. A collision tap must reach the handler with the right collider.